The property utilities code refers to several enumerations that have no definition in its namespace: the phase type, the interpolation method for a phase zone, the enthalpy base (with or without heat of formation), the COMThermo property packages, the table interpolator options, and the Multiflash thermodynamic and transport models. Without them the code cannot be built or used. Please define these types, with documented meanings and stable numeric values where they matter. Liquid and vapour must match the engine's property model slots, and the package order must follow the package files. Callers that rely on an "unknown" phase should keep working.

The enumerations file in BelneLia.Hydraulics.PropertyUtilities currently ends with the viscosity-mixing enum whose last member is HysysMethodForWater_Oil. Nothing in it describes phases, interpolation, thermo base, property packages or the Multiflash models. Code elsewhere in the namespace probably expects them, including the phase-matching routine that compares MyTagPhaseTypeEnumerator against an unknown phase value. I will add the missing types next to the existing ones so they share the namespace and callers need no new using directives.

The numeric values matter most for PhaseType. Liquid and Vapour double as the engine's property model slots, so I pin them to 0 and 1 explicitly. Aqueous and Overall follow implicitly as 2 and 3. The unassigned phase takes -1, so it can never collide with a slot index. I name it UnknownPhase and change the comparison in the phase-matching routine to use that name. Its comment says an unknown type is refused outright, and that behaviour has to hold, since -1 would be a bad index into any per-slot storage. PropertyPackage lists each package with and without the LK variant, in the order of the package files starting at 0, so a package can be chosen by its file position. The Multiflash thermodynamic models start with Default at 0. InterpolatorOptions has only Linear at 0 and the transport-model enum has only Default. InterpolationMethod stays empty for now, because I have no members to give it yet.

Other references to these types probably need a look, especially any that still use the old unknown name. A test should fix the values Liquid=0, Vapour=1 and UnknownPhase=-1. It should check that the phase-matching routine rejects UnknownPhase and that the PropertyPackage ordinals match the package file order.